The Windows pages reach shared services such as the configuration manager and the popup service through static classes imported from two separate AppResources namespaces, one shared and one Windows-only. This ties page logic to the Windows host and stops a test host from supplying its own dialogs and configuration. These services should be reached through one shared access point that any host, including tests, can fill.

Today this options page imports both Gardezo.UnifyShared.AppResources and Gardezo.UnifyWindows.AppResources and calls ConfigurationManager.ChangeUserStateDatabasePath and Popupper.Alert unqualified. Which static those bare names resolve to depends on the usings, and a test project cannot swap them out. The shared side is moving to a single AppResources holder whose members implement host interfaces such as IPopupper, IFileBrowser and IDispatcher. A test host can then implement those interfaces, answering dialogs as Cancel and recording alerts. I'll drop both usings and qualify every call as AppResources.ConfigurationManager and AppResources.Popupper. Qualifying also avoids any clash with another type named ConfigurationManager.

The behaviour of the handler stays as it is. A null path from AddStateFromOptions still closes the window without changing the database, a non-null path switches to it, and an error shows the InvalidStateOptions alert. The sibling pages need the same treatment: rename, delete with its MainThreadDispatcher.Invoke, and import through FileBrowser and NotificationManager. A test should pin that invalid options produce an alert on the host, which the test host probably records in its Alerts queue, and that no database change happens in that case.